The admin views for active calls and call history ask their managers for an admin control by a mode name that says how it should behave ("read-only"). They then assume the result is a grid. Across the project, many differently named admin modes are used this way, and each caller hopes it gets a grid back. The caller should be able to ask plainly for the grid view it actually needs. Then the returned control type is predictable and the cast cannot quietly produce null.

Today `createActiveCallsTab` and `createCallHistoryTab` call `Admin(OzAdminType.ReadOnly)` on `OzPbxActiveCallsManager` and `OzCallHistoryManager` and cast the result with `as OzGPC_Grid<...>`. Both then set `FilterManager.CheckBoxesVisible` to hidden straight away. If the mode ever returns a non-grid control, `administrator` becomes null and that next line throws. The enum mixes behaviour-style names such as ReadOnly, List, inspect, AllItems, Moderation, Simple, UserPage, Modify, Control and None, and nearly every caller here really wants the same thing, a grid. So I am moving callers onto a mode named for the control it produces: `OzAdminType.Grid`, or `GridWithForm` where an editable view is wanted, as with the blacklist. The other approach would be to keep each odd mode and make each manager map it to a grid. That keeps the ambiguity that caused the problem.

In this file, both tabs switch to `OzAdminType.Grid`. The explicit hiding of row checkboxes stays. Whether the Grid mode is still read-only for these managers needs a check, so that the existing comment about no row actions stays true. The same switch is needed at every other caller, and probably in the managers' `Admin` handling. A test should confirm that `Admin(OzAdminType.Grid)` returns a non-null `OzGPC_Grid<T>` for both managers.